When a workflow step throws an exception partway through a run, the exception escapes `Execute` and leaves the instance in an unclear state. A failing step should be treated the same way as a step that returns false: the run stops, the failure is logged, and the step is tried again on the next `Execute`. That way a broken object reference or a similar fault does not crash the caller.

Today `Execute` walks `_actions` from `_position`, bumps `_position` before calling `action.Execute()`, and only handles a false return. On false, an external action stays passed, and any other action is rewound so that it runs again next time. If the action throws, nothing catches it, so the exception escapes with `_position` already moved past the failing step. The step would then be skipped on the next call. An example is a ReturnValue whose ValueSource points at an object id that does not exist. I want a throw folded into the false path. So I wrap the call in a try/catch, log through `KxLogger.LogActivity` with the exception message and `action.ItemID`, and treat the result as not done. The existing rewind/pause logic then applies unchanged. This needs the Garlezo.Core.Exceptions namespace imported. A throwing external action will pause rather than retry, which is consistent with how it handles false.

The doc comment needs to say that a throw stops the run too. While in this file, the ToXml summary overclaims that the output reloads into the same steps. It should just say that it is the objects' and steps' own ToXml in order. A test should start a workflow whose step throws, then check that `ExecuteWorkFlow` returns false twice. The second false proves the step was retried rather than skipped.